The page test for the password-protected shortcut to page 3 does not behave like a real user. It skips the dialog's on-screen keyboard by writing "42" straight into the password field before pressing OK. That means the keyboard path a real user takes is never exercised. The test should enter user 5's password by touching the dialog's keyboard keys, confirm only once the field holds the typed value, and still check that the protected page opens.

Right now the callback passed to TouchIntoDialog<DialogPassword> picks the user by raising OnClick on m_clBtnUser2. It then sets the Text of m_clTxtBxPassword to "42" by reflection and raises OnClick on m_clBtnOk. After that it polls clProtected.Visible up to 50 times with 50 ms sleeps. The keyboard control inside the dialog, m_clKeyboard, is never touched, so the test says nothing about whether typing on it reaches the password field. I want the test to go through m_clPanel.Touch on the keyboard's m_clBtnFour and m_clBtnTwo, just as a finger would.

The catch is timing. The keys probably deliver their characters through the system's input queue instead of writing the text box directly. So I can't raise OK straight after the touches, because the field may still be empty and the dialog would reject the password. A Thread.Sleep inside the callback would likely block the very message processing that delivers the keys. Instead I'll start a System.Windows.Forms.Timer at a 100 ms interval. On each tick it checks whether m_clTxtBxPassword.Text equals "42". When it does, it stops itself and only then raises m_clBtnOk's OnClick. Because it runs on the UI thread, it can read the control safely.

This adds latency before the dialog closes, so I'll raise the visibility poll limit from 50 to 100 iterations. The comment above the block should now describe typing on the keyboard. What the test pins down is that touching 4 then 2 fills the password field with "42", and that confirming then makes page 3 visible.